The app can now sign in to Fennovex and send speech to its relay for translation, but the client cannot read what the relay sends back. It has no way to read a translated line, the sign-in token and account details, or a structured error such as a used-up quota or an outdated app version. Without this, the session cannot show the user's name and plan, keep the remaining balance current, or tell the user why a call failed and what to do next. The client needs to read all of these replies reliably.

This file already holds the shared Fennovex types, ending with a class whose constructor sets RequiresAccountScreen. It has nothing that matches the JSON the relay returns for speech, for the sign-in token exchange, or for errors. The session service and the new FennovexApiException need typed objects to deserialize into. The exception carries the status, the error code that decides how the session reacts, a download URL, a minimum required version, retry-after and remaining seconds. Those values have to come from a parsed error body first.

I will add plain sealed classes with settable properties and put an explicit JsonPropertyName on each one. That keeps the camelCase wire names fixed whatever serializer options the callers pass, so no shared naming policy is needed. The error body gets both a message and an error field, because the relay probably uses either one. The caller can take whichever is present when it builds the exception. A notice field also goes in for text the server wants shown. The token exchange gets a request type with code, verifier, install id and app version, and a response type with the token and a nested license answer. The license answer holds the user's name and email and the plan name, which the account command can then show.

Nullability is the edge case I care most about. On the speech reply, Translated is bool? so that "the relay said nothing" stays distinct from "the relay said false". RemainingSeconds is long? so a missing balance leaves the cached balance alone instead of resetting it to zero. I will note both choices in doc comments. ChargedSeconds can stay a plain long, because a missing charge reads as zero. On the error body, RetryAfterSeconds, RemainingSeconds and BalanceSeconds are all nullable, the first two matching optional arguments of the exception. HasSpeech and Ok stay plain bools.

The session code that posts these requests and maps error bodies into FennovexApiException still needs a look, to be sure it reads the nullable fields as intended. A test should deserialize sample bodies that leave out the optional fields. It should check that Translated and RemainingSeconds come back null rather than false or zero, that the nested license user and plan fill in, and that an error body with only "error" or only "message" still yields usable text.